The export/import code under TestUnitsAndCases carries unused and stale using directives. Some point at helper namespaces that no longer fit, and some break name lookup for Project. These files need to build cleanly and read clearly, with each import reflecting what the file actually uses.

In this Universal export/import file, two helper namespace imports, SybeNix.Main.Helper.Controls.DevExpress and SybeNix.Main.Helper.DxExtensions, seem to have nothing in the file that uses them. They are probably leftovers. The other helper imports, Main.Helper and Main.Helper.Base, stay in place. I drop the two unused ones rather than add a global using or suppress the warnings, because each dead import widens the name lookup for no benefit. The same cleanup applies across sibling files, including the Excel wizard, the BugTracker import and Attributes.

The related problem is that the program's own Project namespaces can hide the Runtime Project class. So in the affected files I add a namespace-scoped alias pointing Project at SybeNix.Runtime.Code.BusinessLogic.Projects.Project, with a short comment saying why.

I still need to check that no extension methods from the removed namespaces are resolved silently. If any are, the build will fail rather than fail silently, so a clean compile is the real test.